The team test for setting up a daily task only covers text fields: task group, type, location and reason. It never exercises attaching a photo from the in-app camera on the task set-up screen. That leaves untested the path a field employee uses to document a visit, including how the picture is shrunk before it reaches the server. I want the test to take a photo while setting up one of the tasks and then confirm the server holds that task's attachment at the size the app's compressor asks for, which is 400 by 400.

Right now NewTask opens Tasks Assign when the top page is not VisitCheckInOutPage, taps the plus button and waits for DailyTaskSetUpPage. It then picks the group "Sales Visit", the type "New customer" and the location "City Mart Hledan" and fills in the reason. ADailyTaskIsSetUpAndListedForTheDay calls it twice. It checks the schedule name and task type on the server record for "Show the new model", then checks the visit list. Nothing touches the camera or any attachment.

I'll give NewTask an optional photo argument that defaults to null, so the first call and any other callers keep working unchanged. When a photo is passed, the helper taps "Camera" and waits for CameraViewPage. It queues the file path through HostUser.UserAnswers so the in-app capture picks it up, taps "Capture Photo" and then "Use Photo", and waits to be back on DailyTaskSetUpPage before the usual picks. Going through the real camera page, rather than injecting an image into the set-up page's state, tests the flow a user actually follows.

For the image I'll generate a plain JPEG with SkiaSharp in a fresh temp subdirectory. I'll make it 1280 by 960 so it is neither square nor already 400 by 400, and a resize can't pass by accident. Only the second task, "Collect the order", gets the photo. The first stays photo-less, which also covers the default path.

Afterwards I'll look up the "Collect the order" task with MyTask to get its assignid. I'll call mobile/File/GetVisitAttachDownloadImage as emp01 and require exactly one entry in "data" by using Single. I'll base64-decode that entry, decode it with SkiaSharp and assert it is exactly 400 by 400. That pins down that the compressor's requested dimensions reach storage. Expecting exactly 400 by 400 from a 4:3 source assumes the compressor doesn't keep the aspect ratio, and that still needs checking against the compressor's settings. If it should fit within 400 instead, the assertion has to change. The existing assertions and the visit-list checks stay as they are.